When an order is turned into an invoice, the VAT total comes out wrong. It is derived as a single figure from the overall amount rather than from each line's own rate, so orders that mix rates or include exempt items get a wrong tax. Separately, the stock check for each ordered article looks at the article's stock records without regard to which warehouse the user works in. It can read another warehouse's quantity. The VAT should reflect each line's own rate, and stock should be read from the user's current warehouse.

In the totals loop over the "pedidos" rows I already add up importe, the sum of each line's precio1 times cantidad rounded to two decimals, and exentos for lines whose iva is zero. The tax, though, comes from importeiva = importe * importeiva. importeiva is declared as 0, and it is probably never set before that point. If so, the product is always zero, and a single multiplier could never handle mixed rates anyway. Earlier, the stock lookup queries articul_almacen by usuario and idarticul only. When an article has rows for several warehouses, dt.Rows is whatever comes first, which is not necessarily the active one.

For the tax I will keep a new running sum, ivapartidas, in the same loop. Each line adds its rounded base, computed exactly as importe computes it, times that line's iva. After the loop, importeiva takes that sum. Summing per line handles different rates. Exempt lines add zero on their own, so the exentos logic can stay as it is. This assumes iva holds a fraction like 0.16 and not a percentage. That is probably how the column is stored, given how importeiva was meant to be used, but I should confirm. I round the base per line but leave the tax unrounded until whatever rounding happens downstream. Whether that matches the invoice's rounding rules still needs a look.

For the stock lookup I will add a filter on almacen equal to milibreria.NickAlmacen, escaped through textosql like the usuario value. If the user has no row for that warehouse, dt.Rows.Count becomes zero, and the existing else-path handles it. Tests should cover an order with two different iva rates plus an exempt line, checking importeiva against the hand-computed per-line sum. They should also cover an article stocked in two warehouses, confirming the quantity comes from the current one.